The code that loads and saves the input settings converts and parses values more than once. Batch number and PCB number are checked with a TryParse, but the text box is then read a second time and converted again with a call that can throw. That goes against the code's own comment that bad input should not throw. The stored assigned company ID is also passed through a conversion it probably does not need. Each value should be read and parsed once, with no surprise exceptions and the same stored results.

For batch number and PCB number, the save path reads the text through SafeThread.GetText, checks that it is not empty, and runs Int32.TryParse into parseBatchNo or parsePcbNo. If that passes, it calls GetText again and sends the result to Convert.ToInt32. So the same input is parsed twice, and the value that was checked is not the value that gets stored. Since GetText reads a control across threads, the text could change between the two reads. In that case Convert.ToInt32 could throw, or store a number other than the one that was validated. The nearby comment says these paths should fall back "instead of throwing", so this goes against what the code means to do.

The fix is to assign the out variable from TryParse directly. Then the stored value is always the one that was validated, and there are two reads and one parse. I am not moving to a separate parse helper, because the TryParse pattern is already in place and only the second conversion needs to go. The else branches that run for empty or unparsable text stay as they are.

For m_tmpInputAssignCompanyId, the value comes from Input_AssignedCompanyID through Convert.ToInt32. Since no settings file changes with this, the setting is probably already an int, so the conversion does nothing and I can assign it directly. I still need to check that the setting's declared type matches the field, or the build will fail. A test should cover valid numeric text, empty text and non-numeric text for both boxes. Valid text should store the parsed value, and the other two should reach the fallback branch without an exception. The company ID should load unchanged.